When the first timer tick of a day falls after both the night-work new-day time and the regular new-day time, only the night-work pass runs on that tick. Nothing pins down that the regular new-day pass then follows on the next tick, so it could be skipped for the whole day without anyone noticing.

The existing test above shows that TimerManager.MinuteTickAsync records "LastNightWorkNewDay" once the night-work new-day has run. What it does not cover is the case where a single tick lands after both trigger times. The timer seems to handle one new-day pass per tick, so the regular pass probably has to wait for a later tick. That ordering is easy to break. A change that treats the tick as done once night work has run, or that only checks for the new day at exact times, would leave "LastNewDay" stuck at yesterday.

I am only adding a test. It sets both settings to yesterday at 13:00, reloads TASettings, and ticks at 13:00 and again at 13:01. Then it asserts that "LastNewDay" carries today's date. I assume 13:00 is past both configured times under CodeksConfigManager.Configure(false); I still need to check that.